The print dispatch thread keeps track of which t_printer_queue rows it has already handed to a printer only in memory. If the service stops or restarts, that knowledge is lost. Rows that were in the middle of printing then get handled inconsistently, and the queue table cannot tell anyone which rows are already with a printer. The handed-over state should live in the queue row itself so it survives a restart. Interrupted jobs should be picked up again once on startup, and never dispatched twice while the process runs.

Right now `AssignPrinterTask.Work` polls `PrinterQueueRepository.GetAll()`. It skips any row whose Id is in a static `HashSet<int> assigned`. For each other row it looks up the printer through `TemplateFormatHelper.GetPrinterFromDispatcher`, adds the Id to the set, and calls `Assign` with the text split on '\n'. The printer deletes the row when it finishes. The set lives only in process memory, so the table never shows what is in flight and a restart forgets everything.

I'll drop the set and use the row's `State` column with `EnumPrintTaskStatus.Printing`. Before `Assign` I set `pq.State` to Printing and persist it. That requires an `Update` on `PrinterQueueRepository`, which is a thin pass-through to the dao's `Update`. The loop then skips rows already marked Printing. The exception is a `firstPass` flag: on the first iteration after start it lets those rows through, because anything marked Printing at startup was left by a stopped process.

Some edge cases. `firstPass` is cleared only after the foreach completes. If the first pass throws, the next loop is still treated as first, so rows this process already marked could be reassigned, which probably needs a look. Rows whose printer resolves to null keep their old state and are retried on later passes. I should also check that other writers of t_printer_queue never set Printing themselves. A test should pin down three things: a row dispatched once is not dispatched again, the row's state is persisted as Printing, and a pre-existing Printing row is dispatched exactly once after start.